The drawing entities no longer build against the current ValleLia.Drawing API. Its mask-flag, surface-type and alignment members have been renamed, and layout IDs have changed type. The sheet entity's layer-mask lookup and its "is this drawn here" check need to compile and behave as they did before.

In this file, the layer-mask accessor returns Mask.Flags.Nothing when layerMask is null, which tells callers that no mask applies. The sheet's IsDraw checks whether the surface type is DrawingSurfaceType.ClientLayout. It then reads drawingSurface.LayoutID into an int and compares it with this.ID. The drawing API now names the empty flag Mask.Flags.None and the sheet-surface type DrawingSurfaceType.Layout. Its LayoutID is a uint, so the int local fails to compile.

I am doing a rename-and-retype only, with no change in meaning. The null-mask path still returns the "no flags" value. IsDraw still returns false on any surface that is not a layout surface, and true only when the IDs match. Typing the local as uint avoids a signed cast and a mixed-sign comparison. This.ID's type still needs a look, because the comparison has to stay valid. The viewport entity moves from the Normal type to the Layout type as well, so a test should confirm that sheets and viewports draw only on their matching layout surface.